Get_ADID only logs a message today, so "User_ADID" is never set and the server never receives an advertising ID for the player. The device should give back a stable advertising ID, the same one on every launch. That ID should then be stored as the player's "User_ADID" and sent to the server, so that players can be told apart.

Right now Get_ADID writes a log line and does nothing else. Whatever reads "User_ADID" gets an empty string, and SavePlayerADID on the HTTP manager is never called from this path. MoveOtherProcess still has no other app to open, so it stays log-only. The class summary has to be updated so that only MoveOtherProcess is described as logged.

A desktop has no real advertising ID, so I'll make one. I read "Device_ADID" from PlayerPrefs. If it is empty, I create a new Guid and store it there. Keeping it in PlayerPrefs, and not in csPlayerSecure, ties the ID to the device rather than to a player profile, so it survives a new game. I then hand the ID to a separate Result_ADID method, which is what an Android callback would call. Result_ADID sets "User_ADID" in csPlayerSecure and calls SavePlayerADID with a callback that does nothing. That is enough here, because nothing waits on the server's reply. A test should check that two calls give the same non-empty ID, that "User_ADID" matches it, and that the server save runs without exceptions.